The entry point of this piano sample renderer, which writes one C4 WAV per preset into an output folder, is harder to read than it should be. It loops over a one-element array just to get a directory variable. Every file, path and text-encoding call is spelled with its full namespace. An import appears to be unused. I want Main tidied so it reads plainly, while behaving exactly as before: same argument check, same files, same bytes in each WAV, same console messages. Anyone reading or changing the renderer later should be able to follow it easily.

Main checks that exactly one argument is given and throws an ArgumentException with "Pasta de saida" otherwise. It then does a foreach over a one-element array built from args[0] just to bind the name dir. Inside, it creates the directory and loops over Piano.Names. For each preset it builds a Piano with that Preset and Gain 1 and sends note-on 0x90 for note 60 at velocity 104. It renders 176400 samples, sending note-off at sample 110250, and averages left and right into a short buffer while tracking the peak. It throws "WAV silencioso" if the peak is under 1000. Otherwise it writes a RIFF file with fmt, smpl and data chunks through a BinaryWriter over a FileStream opened with FileMode.CreateNew. The data is scaled so the peak maps to 24575, with a fade over the last 400 samples.

Nothing here is broken. The problem is readability. The foreach over new[]{args[0]} adds a level of nesting and suggests the code handles several directories, which it does not. Every I/O call is written as System.IO.Directory, System.IO.Path, System.IO.BinaryWriter, System.IO.FileStream, System.IO.FileMode and System.Text.Encoding.ASCII. That makes the header-writing lines very long and hides the chunk layout, which is the part a reader actually cares about. The Piano construction also says ArkPiano.Piano even though the code already sits in namespace ArkPiano, while the line just above uses the bare Piano.Names.

My approach is to assign dir directly from args[0] and drop the loop, which removes one indentation level. I will add using directives for System.IO and System.Text and write the short names. I considered keeping the loop and only shortening the names, but the loop contributes nothing. I also considered moving the WAV header writing into a helper method. That would grow the file's surface for a single call site, so I am keeping the rendering and writing inline and in the same order.

The import of System.Runtime.CompilerServices looks unused in Main. Before dropping it I need to check the rest of the file, for example for a MethodImpl attribute on Piano's hot paths. If anything there relies on it, the import has to stay. If nothing does, replacing it is safe. I also need to make sure the new System.IO and System.Text imports do not bring in a type name that clashes with something declared in this namespace. An ambiguous Path or Encoding would stop compilation rather than change behaviour, but it is worth a look.

Everything observable has to stay exactly as it is. That covers the argument check and its message, CreateDirectory being called before any file is written, and the file name pattern of the preset name plus " - C4 MIDI60.wav". It also covers the sample count, the note-off index, the silence threshold, and every header field written in the same order and with the same types: int versus short matters for BinaryWriter. The scaling expression and fade must be unchanged, as must FileMode.CreateNew, so an existing file still makes the run fail instead of being overwritten. The "WAV OK" console line per preset must also stay.

To confirm this, I would render all presets into an empty folder with the old build and the new build and compare the resulting files byte for byte. They should match exactly, and the console output should be the same list of preset names. Running the new build a second time against the same folder should still throw from CreateNew on the first file. Calling it with zero or two arguments should still throw the ArgumentException.